The span-building code in the navmesh heightfield fill has casts that do nothing: values that are probably already floats get cast to float, and an index that is probably already an int gets cast to int. They clutter the argument lists and hide which conversions actually matter. Remove them without changing behavior.

When the heightfield is filled, one `SolidSpan` call casts `fI`, `fJ`, `fK` to float and the other casts the column index `i` to int. These are probably already float and int, so the casts have no effect. They only add noise next to the per-argument comments, and they make the one cast that matters, `(int)cellZ`, harder to spot. I need to check the declarations of `fI`, `fJ`, `fK` and `i` before dropping the casts. If any of them is a double or a wider type, removing the cast would change which overload or conversion is used.

`(float)fJ - _cellheight / 2` casts only `fJ`, not the whole expression, so dropping that cast leaves the arithmetic unchanged as long as `fJ` is already a float. I'm keeping `(int)cellZ` in both the indexer and the constructor call, because `cellZ` is probably a float world-to-cell value. Nothing else has to change. A test should confirm that the spans produced for a fixed terrain and a fixed set of triangles, including their x/z indices and y min/max values, are identical before and after the cleanup.